When a save in the establishment WCF service throws, the transaction is not reliably rolled back. The items already saved in that batch stay committed, and the caller gets a mix of success and error entries. The method can also crash on an empty result list. A failure should undo the whole batch and report only the error, and the method should never fail on an empty list.

Right now the two catch blocks, for SqlException and for general exceptions, add an error clsEtablissement to clslist. The finally block then calls pvgTerminerTransaction with !vReponse.OR_BOOLEEN. Neither handler touches OR_BOOLEEN, so it probably still holds whatever an earlier business call set. A throw after a successful item would then commit the partial work. The list also keeps the earlier success entries next to the error entry. The final clslist[0] would throw if the list were empty.

In both handlers I'll set vReponse.OR_BOOLEEN to false so the finally block always rolls back. I'll also clear clslist before adding the error entry, so the caller sees only that entry. The return becomes a Count check that returns null for an empty list. The same fix applies across the sibling services. A test should throw on a later item and check for a rollback and a single error entry.